On the payment-model screen, a user selects the 60-day line and then clicks into the new-line row. They type the first letters of a mode in that row's list without pressing Tab, then press the navigator's "-". At that point the user means to drop the line being added. The existing 30-day and 60-day lines must both stay saved. Neither may be deleted in place of the unfinished new one.

The grid of model lines, GrvModeleRegl on XRUModeleReglement, carries the mode lookup in GridColumn4. Its embedded navigator's Remove button is meant to act on the focused row. The risky moment is when the editor is still open on the new-item row with partial text ("es") that has not been posted. The lookup may be auto-completing, and the row is not yet a real record. Whatever decides which row to delete probably goes by the last real selection rather than the pending new row, so the 60-day line is the likely casualty. I want "-" to discard the row being added and to keep the previously selected line. The same situation on the lexicon screen gets its own test alongside this one, so whatever guards the deletion should probably behave the same on both grids.

The test seeds one model, "Trente jours", with lines of 30 and 60 days, both solde. It clicks the 60-day row and then the add row, waits for the editor, types "es", and presses Remove on GrdCtlModeleRegl's navigator before the screen is disposed. It then reopens a unit of work and asserts the stored day counts are exactly 30 and 60. That pins down two things: no existing line is deleted, and no half-typed line is saved. Unlike the lexicon test, it clicks no Valider button, so what is asserted here is what has been persisted once the screen is closed.